Several job test classes each carry their own private copy of the same helpers: starting a cheat world, holding an item, placing a block on a foundation, and waiting for a condition. The copies have drifted apart. They wait in different steps, pick hotbar slots differently, find the placed object differently, and one even has its own path helper. Fixes made to one copy don't reach the others. I want one shared set of these helpers that every test class uses, with the most robust behaviour, so the farm, world, machine and placeable tests all act the same way.

Right now the farm tests define a private CheatWorld that goes to the lobby, turns on GameScene.Cheats, starts a "CreativeButton" world, puts the player on the spawn point, waits a second, and resets cheats in a finally block. They also define a Place that adds the item, holds it, looks at a foundation, clicks, and returns the single component of type T whose Block has the matching buildable item. Their WaitFor steps one second at a time by default. The world tests have nearly the same CheatWorld but with the default mode. They also have a Hold that adds the item itself, their own Path, and a WaitFor with integer seconds. The machine tests have a better Place, and their WaitFor uses half-second steps.

The farm Place is the weakest of these copies. It clicks on the same frame it aims, with no frames in between. It also searches every object of type T, so a block placed earlier with the same item would break Single. And it calls GetComponent<Block> on T itself, which fails if T sits below its Block. The machine tests already solved all three problems: they snapshot the existing objects before placing, wait frames before the click, use Except(before), and call GetComponentInParent<Block>. So the shared Place should be that version. I don't want to merge the variants into something in between.

For CheatWorld, the only difference between copies is the mode button. So the shared one takes a modeButton parameter defaulting to "NormalButton". The world tests keep calling it with no argument, and the farm tests pass "CreativeButton" explicitly. Creative matters there because the farm jobs span minutes of game time, and a normal world's shark would eat the raft. The shared Hold keeps its first-empty-slot behaviour for a null item. It gains an optional give count that adds the item first, so world tests now write Hold(player, "Axe", 1). The default of 0 leaves existing callers that already hold the item unaffected. WaitFor becomes public with a float step defaulting to 1. The machine tests lose their half-second granularity unless they pass a step, which is probably fine but worth checking against their timing. The world tests switch from Path to the shared PathOf.

Edge cases to keep in mind: Hold's slot index uses (slot + 1) % 10, so the tenth slot maps to Alpha0. The placeable tests' own copy lacked that modulo, and it is fixed by moving them over. The finally block has to keep resetting Cheats even when NewWorld throws, so later tests don't start with cheats on. Other test classes that aren't in front of me may also rely on local copies or on Play's Hold signature. I need to check them.

The existing tests pin this down. The four farm tests run with the creative-mode CheatWorld and the shared Place. Placing a cropplot, a scarecrow or a nest must each return the new object. The world and machine tests must still pass with the shared Hold, PathOf and WaitFor. A farm test that places a second block of the same kind would show that the Except snapshot really works.